There is no test showing that a stock option grant added through the /Equity page's add form keeps its option type and strike price. The existing coverage checks a saved grant's fields, but not an option grant submitted the way a user would, from the form as rendered. Without this, a form change could save the wrong type or drop the strike unnoticed.

The neighbouring test already checks a grant's id, type, date, shares and strike after saving, and the household-member test drives /Partners' form as rendered. Option grants are the case where the strike matters. I want the same end-to-end path for them: load /Equity through RunPage, pull the add form's fields with RenderedForm.Fields anchored on the Grant Id input, fill ticker, shares and strike, post to the SaveGrant handler with the same cookies, then read the result back through DataService.LoadEquityGrants.

The awkward part is GrantType. I am not sure whether the form renders it as a select of enum values or as free text, and I do not want the test tied to one layout. So I check whether the page contains a select named Edit.GrantType. If it does, I submit "Iso". If not, I submit the typed text "Stock option". Either way the saved grant must be EquityGrantType.Iso. That pins down that whichever input the form renders maps to that type. The assertion compares ticker, type and a nullable strike of 15 as one tuple, after asserting exactly one grant was saved. Nothing else needs to change.